In the EasyLanguage import path, the locals holding the native import delegate and the callback are named callMe and Importer. These names say nothing about what they hold, and the casing does not match the other locals. Readers should see at once what each one is.

The import block gets a delegate of type ImportELFile from GetDelegate using the "InstallTransferEx" entry point, and stores it in callMe. It wraps ImportCallbackFunction in a CallBackImport stored in Importer. Then it calls the delegate with zeros for the handle, app and window ids, filePath, workarea, Step 0 and doVerify 1, and turns the native return into a bool. The name callMe hides that this is the file import entry point. Importer reads like a type or class, not a callback, and its capital letter breaks the usual camelCase for locals. I am renaming them to importELFile and importCallback. Both names are local, so only the declaration and the call site change.

The behaviour must not change. That covers the argument order, the Convert.ToBoolean of the return, and the comments about the callback living only while the native call runs. The callback's lifetime is the same as before: it is still a local used only during the call. No new test is needed, and the existing import tests should pass unchanged.